When a scenario uses @changeface with a resource that names no character, the script error is logged but the command keeps going. It then throws a null reference, which disrupts playback. The command should report the missing character, end itself, and let the script continue.

Today Command reads the resource and looks it up as a child of Game.Chara with FindChild. It calls ScriptErrorCheck on both the transform and the Character component. The error callbacks there are empty, so nothing stops execution. If FindChild returns null, chkTransform.GetComponent throws. If the object has no Character, chkCharacter.ChangeFace throws. The fix I want is a plain early return right after each check, on the same null condition the check tests. Unlike DelImg or SystemButton, this command has no isEnd flag to set in the callback, so gating on that flag doesn't fit here. Testing the null directly keeps the return next to the message it follows. The key checks earlier in the method still let the lookups run, and I'm leaving those as they are.

The test should run "@changeface resource=nosuch face=0102" inside the missing-keys scenario. It should expect exactly one "[changeface]Not Found CharaName:nosuch" error with its line number, no exception in the log, and the final message still displayed.